The HTTP browser download-time composer in the data refinement layer is wired to the wrong identities. It reports itself under the wireless layer-2 producer and reacts to the HttpBrowser service, so its results sit under the wrong producer and it does not follow the HTTP GET service sessions it is meant to time. It should register under the refinement-data producer and track HttpGet service starts and stops.

Right now HttpBrowserDownloadTimeComposer declares ProducerIdentity.WirelessDeviceLayer2 and a dependency on ServiceIdentity.HttpBrowser. OnServiceStart creates a zero Duration when a service with that identity starts, and OnServiceStop calls CreateOutOfContext when it stops. Its results therefore appear under a layer-2 producer and are bounded by HttpBrowser sessions, while the HttpGetCompletion message it also depends on belongs to HTTP GET. Sibling composers such as the document-size composer and the first/last-packet composer are being moved to ProducerIdentity.RefinementData and ServiceIdentity.HttpGet too, so this is a consistent realignment and not a one-off.

The service identity appears in three places: the ComposerDependency attribute, OnServiceStart and OnServiceStop. All three must change together. If only the attribute changed, the service events would probably stop reaching the composer, or the checks would silently never match. The zero-duration reset and out-of-context handling stay as they are. A test should confirm three things. An HttpGet service start emits the zero Duration, an HttpGet stop triggers CreateOutOfContext, and an HttpBrowser service no longer triggers either. It should also check that output is attributed to RefinementData.